The `WorkflowServerOptionType` member names no longer say what the options do. Some describe history, like `ForceScriptTaskBasedOnVersion` or `CheckRoundRobinOnTask`. Others are vague, like `OperationTimeout` or `UserFlags`, or are worded inconsistently. Readers can't tell from a call site which setting is being read. The options should have consistent, descriptive names across the runtime and activities, with every read returning the same value as before.

In this file, the script-reference setup unboxes four server options into `AllowedScriptReferences`: three bools for LFSO, general GAC and framework references, and a string of framework keys. A later method reads the per-workflow `RegistrationFlags` option as an int into `output.Flags`. Elsewhere the same per-workflow flags are read under `UserFlags`, so two names probably point at one thing. The options are being given clearer names, so here I point the four reads at the `Scripting…` names and the flags read at `WorkflowFlags`. I keep the direct casts. The unbox already throws on a wrong type or a null bool, and the comment above says so. Changing that behaviour belongs in a separate change. The `true` argument on the workflow option lookup and the `ServerOptionHelper` block after the script-reference reads stay as they are.

The rename only works if the enum itself and every reader change together. That includes the other runtime, forms, directory and activity files, and probably the option definitions and any stored or serialized keys the enum maps to. Those mappings still need a look, so that persisted values resolve under the new names. A test should check that each renamed option still yields the same default and type as before. In particular, `AllowedScriptReferences` should get the same values, and workflow flags should match between this read and the database path.